The computer player loses track of its own pieces as the game goes on. After a few moves it can choose to move from a square that is empty or that now holds an opponent's piece. It should always pick moves that start from a square holding one of its own pieces, using the board as it stands now.

The AI constructor fills pieceList once, from the board's node list, with the nodes holding the AI's pieces. It never refreshes that list. The board is held by reference, so the AI does see later changes to node contents. But pieceList still names the starting squares, and those squares may be empty or hold the human's pieces after a move or a capture. crushPunyHuman, goodEats and the fleeing logic all walk pieceList, so they can propose a move from a square the AI no longer holds.

I plan to rebuild pieceList at the top of crushPunyHuman. It will be every node in board.getNodeList() whose content is non-null and whose content's player equals aip. Doing this at each call is cheap and follows the board's real state, so I don't have to track moves and captures in several places. The old comments that warn about stale entries have to change. A test should build one AI and play many turns against random player-one moves, checking each time that every AI move starts on a square holding a player-202 piece.